When a managed class overrides one of the curve query methods, native code that calls that override gets nothing back through the output parameters. This affects getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. The override's return status arrives, but the parameter, distance or area value it writes is lost. getOdGeCurve has the same problem with the curve it produces. Native callers therefore see stale or uninitialised values and do geometry work with them. The computed values should reach the native caller, in this class and in the other classes that carry the same callbacks.

Each SwigDirectorMethod callback in this class receives its output slot by value. Examples are `double param` in SwigDirectorMethodgetStartParam, `double dist` in SwigDirectorMethodgetDistAtParam, and `double area` in SwigDirectorMethodgetArea. The callback then passes that parameter to the user's override as `out`. The override does write to it, but the write lands in a local copy inside the callback, so the native side never sees it. The integer result is the only thing that gets back. The same applies to the two getOdGeCurve callbacks. They wrap the incoming `IntPtr pGeCurve` in an OdGeCurve3d and hand it to the override by `ref`. The override can then replace the curve, but whatever is written back to `pGeCurve` afterwards cannot travel further, because the pointer itself is by value.

The fix that fits the existing bodies is to make these output parameters `ref`. That means `ref double` for the scalar outputs and `ref global::System.IntPtr` for pGeCurve. The `out` arguments to the overrides can stay exactly as they are, because a `ref` parameter can be passed on as `out`. Input-only arguments keep their current form: the leading `double param` or `double dist`, the `IntPtr` point arguments, and `tol`. I'm not moving the values into return values or a wrapper struct. The public override signatures already use `out` and `ref`, so only the callback boundary is wrong, and changing it there keeps user code untouched.

Changing the callback signature alone isn't enough. The delegate types these methods are bound to, and the native director glue that invokes them, probably still declare the slots by value. Those need a look so that they pass a pointer and marshal it as `ref`. Otherwise the managed side will read a bogus address. The same callbacks appear in AECDbClipVolRes, AECDbPoint and other classes. All of them need the identical change, or the behaviour will differ from one class to the next. Some of those classes carry comments saying the written value stays in a local and does not reach the caller. Those comments become wrong and should go.

For getOdGeCurve, the incoming pointer is wrapped with the ownership flag set to true. Once the pointer written back to native really reaches the caller, I need to check who releases that curve. If the wrapper still owns it when it is finalised, the native caller could end up holding a freed object. I should confirm what the cleanup after the override does with the wrapper. That also covers the case where the override leaves the curve unchanged or sets it to null.

A test should derive a managed class from one of these types and override getStartParam, getDistAtParam and getArea to write known values, for example 2.5. It should then invoke the methods through the native side and assert that the caller receives those values along with the returned status. A second test should override getOdGeCurve to supply a new curve and check that the native caller receives that curve and can use it. This should be covered for both overloads, with and without tolerance.